The managed interop layer for the ShedPlayer3 ActiveX control is incomplete. The control's fill colour and its "playable" flag cannot be read or set from .NET code. The TrimChanged and InfoClicked events cannot be subscribed to either. The coclass also names a ShedPlayer3Ctl interface and an event interface that the library does not define, so they need to be declared for it to be complete. Hosts need these to configure the player and to react when the trim changes or the info button is clicked. The goal is full access to these properties and events from managed code.

The interop file declares IShedPlayer3Ctl as a dual, dispatchable interface, and it gives ShedPlayer3CtlClass methods such as addMovie at DispId 10 and the next one at 11. The class already says it implements IShedPlayer3Ctl, ShedPlayer3Ctl and _IShedPlayer3CtlEvents_Event, and it names _IShedPlayer3CtlEvents as its source interface through ComSourceInterfaces. Neither ShedPlayer3Ctl nor _IShedPlayer3CtlEvents_Event is declared, and no FillColor or Playable property appears anywhere. Callers therefore cannot reach the colour or the playable state, and the events the control raises have no managed way to be attached.

The interface carries a comment that DispIds must match the control's type library, because late-bound callers dispatch by number. The two properties therefore need the numbers the type library gives them: -510 for FillColor, which matches the standard stock fill-colour dispid, and 1 for Playable. Playable is sbyte, probably because the library describes it as a one-byte boolean, and FillColor is uint. Both get DispId on the property and on each accessor, plus InternalCall on each accessor and [param: In] on the setter, the same way the existing members are written. IShedPlayer3Ctl is FDual, so the order of members fixes the vtable layout. I put the properties first, ahead of the other members. That placement rests on my belief that the library lists them first, and I still need to confirm it against the library, because a wrong order would call the wrong slot.

For events I follow the standard COM event pattern and avoid a hand-rolled callback. I declare _IShedPlayer3CtlEvents_Event with ComEventInterface pointing at _IShedPlayer3CtlEvents and _IShedPlayer3CtlEvents_EventProvider, and mark it hidden and ComVisible(false). I declare ShedPlayer3Ctl as the coclass interface, with the same Guid as IShedPlayer3Ctl and CoClass(ShedPlayer3CtlClass), so `new ShedPlayer3Ctl()` works. ShedPlayer3CtlClass then needs the extern properties and the two extern events, TrimChanged and InfoClicked.

The event provider lives in another partial file. It implements the two events explicitly and forwards them to add_ and remove_ methods, and its Finalize unadvises every sink and releases the connection point under a lock, swallowing errors during teardown. That file references add_TrimChanged, add_InfoClicked, m_ConnectionPoint, m_aEventSinkHelpers and _IShedPlayer3CtlEvents_SinkHelper.m_dwCookie, which come from other partial pieces I still need to check for consistency. The delegate types the events use are already declared here.

A test should create the control, set FillColor and Playable and read back the same values, both early-bound and through IDispatch by DispId. It should subscribe to TrimChanged and InfoClicked, check that handlers fire, then unsubscribe and confirm that releasing the control does not throw.